Nothing tests whether the snapshot that NPrimes writes can be read back to the same state. A run that is saved and later resumed depends on that round trip. A regression in the writer or the reader would silently corrupt resumed runs, so the round trip needs a unit test.

The existing NPrimes tests check only the prime table, iP. WriteSnapShotNP and ReadSnapShotNP run without any test. The part of the state that matters for a resume is probably iQ and jQ, the arrays that NPrime(500) fills after new NPrimes(500, 100). I want a test that writes that state and reads it back into a freshly reset instance. I can do this in memory: write through a StreamWriter over a MemoryStream and flush it, then read from a new MemoryStream built from the written bytes. That needs no temporary files or folder handling, which the new window tests do need.

There are some edge cases. I clone iQ and jQ before writing, because the second new NPrimes(500, 100) probably replaces or clears the arrays, and I need a true before-and-after comparison. The reader may report through Global.runTextOut, so I give it a RichTextBox first. I don't know what the reader does if that is null, and it still needs a look. The test should pin down three things: ReadSnapShotNP returns true, and iQ and jQ come back element-for-element equal. Using MemoryStream requires System.IO at the top of the file.